The managed code mirroring native C++ runtime structures uses namespace and type names that do not match the native names. The CRT progress-state holder sits in a namespace called just "c", and the vector mirror uses made-up names. The managed mirrors should carry names that match their native counterparts, so readers can map them back without guessing.

In Module1, the fixed-address fields progressStateA through progressStateD are typed as c.Progress.State. The namespace "c" says nothing about what it holds. In another file the vector layout struct is NativeStd.ElementVector, which is also an invented name. I am renaming the namespace that holds Progress to CrtImplementationDetails and the vector mirror to std.vector, so each managed type reads like the native entity it copies. I am not adding aliases or using-directives, because fully qualified names keep the link to the native type obvious wherever it is used.

A rename of a namespace breaks every reference to it. So all four State fields in Module1 must point at CrtImplementationDetails.Progress.State. The pointer cast in EZConfig and the m_Entries field in CDeviceConfigurationSettings must switch to std.vector. The field layouts stay the same, so the behaviour should not change. A search for leftover "c." and "NativeStd" references still needs doing. The check here is simply that the project compiles.